The polling code in ClientEventsHandler arms and disarms its timer with bare -1 arguments. Stopping pooling, pausing during a poll, re-arming after a poll, and the one-shot after a session is restored all pass -1 to Change. A reader has to know that -1 means "never fire" to follow the stop/re-arm logic. The calls should state that intent directly, with timer behaviour left exactly as it is today.

The timer is driven in four places. StopPooling, under lockObject, disables it when poolingEnabled is true. The poll handler stops it before doing work. After the work it re-arms it for POOLING_INTERVAL only if pooling is still enabled, so a StopPooling that arrives mid-poll sticks. The session-restore path schedules a 250 ms one-shot. All of these pass -1 as the period, and the stop calls pass it for the due time too. That is the documented "infinite" value for System.Threading.Timer, but as a bare literal it hides the one-shot, self-rearming design that the nearby comments describe.

I'll swap each -1 for Timeout.Infinite. That is the framework's named constant for this exact meaning, so no local constant or helper is needed. The 250 literal and the POOLING_INTERVAL.TotalMilliseconds cast stay as they are, since only the "never" sentinel is unclear. Timeout.Infinite is an int equal to -1, so the calls still resolve to the Change(int, int) overload and behaviour is identical. I still need to check that System.Threading is imported, or else qualify the name. The file already spells out System.Threading.Monitor in full, so the using may not be there. No test change is needed. Existing coverage of the stop-during-poll and restore paths, if any, should pass unchanged.